The welcome email sent when a user registers always goes to a hard-coded external SMTP relay, with credentials baked into the code. In tests or local runs it cannot reach a local mail server. The relay should come from configuration so the test suite can check the welcome mail is actually delivered.

Right now the registration code builds the welcome MailMessage with a UTF-8, HTML body that contains the password. It then builds an SmtpClient with Host, Port, EnableSsl and Credentials all set in code. That pins every environment to one external server, and the registration test can only confirm the user row exists and the password check works. I am dropping those explicit settings and leaving SmtpClient's default constructor in place, so it reads system.net/mailSettings. DeliveryMethod and Timeout stay as they are. The configuration probably still needs a mailSettings entry for the real deployment, and the test host's configuration needs one pointing at the mail server that db/start.sh runs. I still need to check both.

In the test I look in the mail/new maildir under TFC_RUN, falling back to /tmp/tfc. I expect exactly one message whose X-RcptTo header matches the new address. Matching on the recipient keeps other tests' mail out. I assert on the Subject line. Because the body is base64-encoded, I decode everything after the first blank line as UTF-8 and check it contains the password text.